Setting the cost on a transaction record writes the amount and currency into its price instead, so the price is overwritten and the cost is never set. Cost and price need to stay independent so records report both figures correctly.

The `SetCost` extension on `TransactionRecord` looks up the currency info through `CurrencyController.GetCurrencyInfo` and then assigns the value and currency to `record.Price`. That is a copy-paste slip: any caller that sets a cost silently clobbers the price, and the `Cost` field keeps whatever it held before. The fix is to point both assignments at `record.Cost` and leave the currency lookup as it is. I don't want to touch `Price` at all there. Callers that relied on the wrong behaviour, for example by setting a price through `SetCost`, probably need a look.

A test in the workspace tests should pin this down. It starts with a record whose `Cost` is an empty `CurrencyField` and whose `Price` is 5 EUR, then calls `SetCost(12.5m, "USD", session)` using an admin `WorkspaceSession`. It asserts that the cost now reads 12.5 USD and that the price is still 5 EUR. Checking both the value and the currency code on each field catches a partial swap. That test file needs the `DataLayer.Financial` and `DataLayer.Mapping` usings.